Remove the redundant conversions from this codebase: strings that get another ToString(), integer and literal codes pushed through ToString() and string.Format, and stray double semicolons. They add noise and hide intent. This cleanup should leave every result the same and all existing error handling in place.

In this method, NewAddressRanges already holds strings. The branch test calls Contains('.') on the element directly, and the element is returned as-is for a primary address or a full secondary one. So the extra ToString() on the return paths only hands back the same string. Taking it out leaves the behaviour as it is. Math.Min(index, Count - 1) still repeats the last entry when the index runs past the end. An empty list still gives index -1 and throws. A bare secondary address is still padded to 8 digits with '0' and followed by ".FFFF.FF.FF". A null element faults on Contains only when PrimaryAddress is false; when PrimaryAddress is true it is returned directly, where ToString() used to throw, so removing the call adds a new null path.

The same cleanup runs through the other files. The sub-code parses lose ToString() on strings, and ComPort is used directly as an int. AccessRights gets "1", "2" or "3" as literals, and PROJECTTYPE uses ToString() on the int. Those parse calls still sit inside their catch blocks, so an empty, null or non-numeric value falls back as before. Every output should stay byte-for-byte the same. A test should pin the padded wildcard form, the pass-through for dotted and primary addresses, the clamp to the last entry, and the throw on an empty list.